Several test classes each carry their own copy of the helper that merges "Group.Subject" values into the process-wide general params. The copies differ slightly and each locks only its own object. I want one shared behaviour that every test uses, so they stay consistent.

Today this test class has a private SetGeneralParams. It copies GeneralParam.m_params into a new GeneralParamDictionary, overlays the given values, calls ReloadGPFromPromobox and SetDataAvaiable, and then re-inits the English resources. HandpaysTests, CustomerPreferencesAndCardPriceTests, VouchersTests and CardDataTests each carry nearly the same block, with their own static m_gp_lock. So the "lock" only serializes callers within one class, although the state it guards is process-wide. The copies have also drifted: the CardDataTests one treats a null value as "remove the param", and the others would store the null.

I'll move the merge and reload into one shared helper with a single lock. It takes on the null-removes behaviour, because CardDataTests relies on it to clean up after itself. Here, SetGeneralParams becomes a thin wrapper that calls the helper and keeps the resource reset (Resource.WGDBInitialized = false, Resource.Init("en-US")), since no other copy of the helper includes that step. Every call site in the other classes switches to the shared call. A test should check that values not named are kept, that given values override, and that null removes a key.